In the popup HUD editor, stats-table cells can't yet be repositioned or replaced by code outside the cell itself in a way that can be undone. Table-level editing (moving rows and columns, merging, pasting) and dragging a postflop diagram over a table need to change a cell's row, column or whole content with every step recorded in the undo history. The diagram drag also needs a way to mark the cells it would cover, so the view can warn the user before they drop it.

Today a StatsTableCellViewModel has a SetModel that copies Column, Row and the other fields straight from the model, and a private SetModelUndoable. That method clones the current model, pushes an UndoRedoOperation that restores the clone, then applies the new model. Only the cell can call it. The table view model and the page with its focused table need to move and replace cells from outside, and each of those edits has to land on the shared UndoRedoManager. I'm also adding a constructor taking the model, the parent StatsTableViewModel and the manager. It stores the manager and ParentTable and then calls SetModel, so the manager is set before any undoable call.

For moves, pushing a full model clone just to change one coordinate is heavier than needed. I'll add SetColumn and SetRow. Each captures the old field value and pushes an operation that calls the same method with that value, so undoing also pushes its reverse for redo. Then it assigns the property. The operation names "Cell.SetColumn" and "Cell.SetRow" keep them recognisable in the history. SetModelUndoable becomes public rather than getting a wrapper, since its behaviour is already right.

For the diagram drag I'll add an AvoidSaveMark flag that raises PropertyChanged, following the IsHighLighted pattern next to it. It is transient view state and is not written back to the model. The tests should check that SetColumn or SetRow followed by undo restores the old value and redo reapplies it. They should check the same for a public SetModelUndoable call, and that AvoidSaveMark raises a change notification.